When one arm of an angle tool has zero length, the bisector calculation goes wrong. One routine returns the stored vertex in image coordinates instead of screen coordinates, so the point lands in the wrong place. A second routine has no guard and divides by zero. Both should return the vertex in the same coordinate space as their normal result.

Both bisector routines build arm vectors p3 and p4 relative to the vertex p1, then take their lengths and compute cosvalue by dividing the dot product by length1 * length2. The first routine already checks for a zero length, but it returns m_Points[1]. That is the stored vertex, probably in image space, while every other path works on the transformed points. So a degenerate angle draws its bisector at an unscaled, unshifted location. The second routine has no check at all. A zero length makes cosvalue NaN or infinite, Math.Acos gives NaN, and that NaN probably flows into the returned point.

The fix is to return p1 in both places. It is the vertex in the same space as the regular result, so callers need no special case. I would rather not clamp cosvalue or nudge the lengths, because with a zero arm there is no direction to halve. Exact equality to zero is enough here because the guard only needs to catch a zero length, though rounding can still push cosvalue just past 1 and make Math.Acos return NaN. Very short arms still produce a valid angle. A test should use coincident points under a non-identity view transform and assert that both routines return the transformed vertex with no NaN coordinates.